Taking a snapshot from the unit calibration screen can fail or misbehave. The part that captures the debug waveform window runs off the UI thread. If the background work throws, the completion handler still treats the result as a string, and the user never sees what went wrong. Snapshots should capture the waveforms reliably and report any failure clearly.

The snapshot runs in a BackgroundWorker. Inside the DoWork path, the waveform capture calls btnDebugWaveforms_Click, formDebugWaveform.SelectAndScreenshotChannels and formDebugWaveform.Close directly. That means WinForms windows get created, manipulated and closed from a worker thread, which is probably where the failures come from. I'll marshal that block onto the UI thread with this.Invoke and a MethodInvoker lambda. Invoke is synchronous, so the method still returns true only after the screenshot is written, and the rest of the work stays in the background. BeginInvoke would let the method return before the capture finishes.

In bwTakeSnapShot_RunWorkerCompleted, the handler removes ctrlSnapshot but never disposes it, so I'll dispose it too. If e.Error is set, reading e.Result throws, so I'll check e.Error first, show its message in an error MessageBox and return. The existing string-matching failure check stays in place for the non-exception path. A test should cover three things: a snapshot with the waveform option captures without cross-thread exceptions, a throwing DoWork shows the error dialog, and the snapshot control is disposed in both cases.